When the flak emplacement is destroyed, its spray effect is not returned to FlakPool the way its dirt explosion is. The spray should be pooled under FlakPool, stay active for about a second, and then be deactivated and reparented there like the dirt, so flak effects are recycled consistently.

Right now the flak scene sets Flak.towerSpray to the shared kit.towerSpray, the same prefab the tower scene gives to Towers. That prefab probably has no despawn behaviour tied to FlakPool, so the flak's spray does not go back to that pool after its yieldTime of 1 s. I don't want to change kit.towerSpray itself, because the tower still uses it and its despawn setup should stay as it is. Instead I'll build a flak-specific prefab, "flakSpray", with a ParticleSystem and a FlakPoolDespawn component, and wire it into Flak.towerSpray. I still need to check that FlakPoolDespawn handles a particle object the same way it handles the dirt.

The effect test already waits for "spawn FlakPool dirt" and checks the dirt at 0.9 s and again after 0.2 s more. I'll extend it to find "flakSpray(Clone)" as well. The spray must be active at 0.9 s. After 1.1 s it must be inactive and parented under PoolManager.Pools["FlakPool"].transform.